Several enumerations in the DigitalTV type definitions cover only part of the values the tuner hardware, devices and services actually report. When a device returns a code the enums do not define, such as a newer chip family, a further recording or task mode, another storage kind, extra capability flags or more network-setup failure reasons, the value reaches our code as a bare number with no name. Logging, switch handling and UI mapping then treat it as unknown or wrong. Every value these interfaces can produce should have a named member, and every existing numeric value must stay the same.

These enums all carry explicit integer values that mirror what the hardware or service layer sends. Some are plain value enums, such as the chip-family enum that ends at MB86M0x = 3, the validity enum ending at Error = 3, and the prefecture enum ending at KagoshimaIsland = 50. Others are bit flags: one enum skips 0x08 so that OneSegment takes 0x10, another uses DetachableRecord = 1 << 16, and the device-limit enum ends at UpperLimit3Device = 0x00080000. The task-mode enum is irregular. Its comment says value 1 is unused, PreviewRecord starts at 2, and Idle sits at 255.

The gap is simple. The far side defines more codes than we do. Casting an undefined integer to a C# enum does not fail, so the values already flow through our code. They just have no names. Anything that switches on them, formats them or compares them against named members falls into a default branch or misreports them. I am adding the missing members to each affected enum, covering audio format, band flags, capability flags, chip family, validity state, plan tiers, task modes, renderer mode, reservation type, antenna power, storage type, region, device limits and network-setup errors.

I am appending every new member with an explicit value at the end of its enum and not renumbering or reordering anything. Existing values are part of the wire contract and may also be persisted, so moving any of them would corrupt data. Because every member has an explicit value, source order does not affect meaning. The new task modes 15 through 22 can therefore follow Idle = 255 without being shifted. I still need to check that none of them collide with existing task modes between 2 and 14. A duplicate value would compile silently and make two names alias each other. For the same reason I am adding trailing commas where enums previously ended without one.

For the flag enums, each new bit must be a single bit that no existing member uses. The band flag goes to 0x20, right after OneSegment at 0x10. The capability flags take 1 << 17 through 1 << 19, after DetachableRecord. The limit flags take 0x00100000 and 0x00200000, after UpperLimit3Device. I want to confirm that no existing composite member already covers those bits. Some enums gain a "not known" value placed after the real range, such as validity gaining 4 and region gaining 51. The storage enum already has Unknown = 255 and now gains 3 and 4 below it, so it is not ordered by value. That is harmless, but anyone reading it should not assume it is.

Other code probably needs a look. Switch statements over these enums, display-string or resource mappings, and any range checks such as "value <= KagoshimaIsland" or "mode < Idle" may treat the new members as invalid or fall through. Serialization that validates with Enum.IsDefined will now accept the new codes, which is the goal, but callers that relied on rejecting them should be checked.

A test should pin the numeric value of every member, old and new, so that a later reorder is caught. For each flags enum it should check that the individual members are distinct powers of two with no overlap. It should also check that casting each newly supported raw code produces a defined member, and that the task-mode values 15 through 22 do not duplicate any existing task mode.